The cached counter-slice state service loads its cache from the store only once per instance, using whichever unit's batch happens to arrive first. Batches for any other unit never get their stored slices loaded, so the service works from an incomplete picture of their previous state. Each unit should have its stored slices loaded the first time a batch for that unit arrives, without reloading units already loaded and without discarding what is already cached. This keeps per-unit state correct when several units share one service.

Today TryToInitializeCacheFromStore returns false as soon as _cache is non-null. The first call builds the whole dictionary from _store.GetAll for that unitUid, tenant and instance. Every later call returns early, whatever its unit. The comment even says the load happens once for the whole instance. So a second unit's stored slices are never fetched, and lookups for its keys find nothing.

I plan to remember which unit ids have been loaded, in a HashSet<Guid>. The early return then applies only when the cache exists and the unit is already in that set. The query and the GroupBy/Select/Where reduction stay as they are: the latest SliceOn per key, with null keys or items dropped. But the result goes into a local instead of replacing _cache. I then create _cache if it is null, write each loaded entry in by key, and record the unit.

I considered keeping one dictionary per unit. That would mean changing every lookup in the base class, which probably keys only on ReadingPayloadKey. Merging into the shared dictionary keeps those lookups as they are. The cost is that a fresh load overwrites any in-memory entry with the same key. That is presumably fine if keys are unit-specific, but I should check whether ReadingPayloadKey includes the unit.

The set is not thread-safe. Whether concurrent batches can reach this method still needs a look.

Tests should cover these cases:
- Two different units each trigger a store load.
- The same unit twice triggers only one load and returns false the second time.
- Entries from the first unit survive the second unit's load.